The two timers in ProgramOs are called _timer1 and _timer2, and their handlers are Timer_Elapsed1 and Timer_Elapsed2. Nothing in those names says what each timer does. One drives the 50 ms data refresh and the other the 1000 ms save. Anyone reading Start, Stop or the handler that unhooks and rehooks itself has to trace the constructor to learn which is which. The names should state their purpose so the class reads on its own. Behaviour must stay exactly the same: intervals, start/stop order and handler logic.

The constructor creates two System.Timers.Timer fields. _timer1 has Interval 50 and is wired to Timer_Elapsed1, which pulls frames through _reqNewCanData. _timer2 has Interval 1000 and is wired to Timer_Elapsed2, which goes down the save path. Start and Stop touch both timers. Timer_Elapsed1 detaches itself from _timer1.Elapsed while it runs and reattaches afterwards, failed pass or not. That guard is the one piece where a misread name could cause a real mistake, such as unhooking the wrong timer.

The plan is a pure rename. The fields become _refreshTimer and _saveTimer, and the handlers become RefreshTimer_Elapsed and SaveTimer_Elapsed. The names follow the purpose the 50 ms and 1000 ms timers already serve, which matches the existing comments. I'm not going to merge the timers or replace the self-unhooking guard with a flag or Stop/Start. That would change behaviour, and this pass is only about clarity. It sits alongside other naming cleanups in the project: the titie→title parameter, Close→Append in SaveData, _obj→_debugLock, BsEventAgs→BsEventArgs, and the moudule/intVaue locals.

Both fields and both handlers are private, so nothing outside the class should reference them. I should still search the project for any reflection or leftover use of the old names. The unhook and rehook in the refresh handler must both name the same new handler, or the -= becomes a no-op and handlers pile up. No new tests are strictly needed. Existing tests should still show that Start triggers refresh calls and periodic saves, and that Stop halts both.